Packages built by the zip helper come out with the wrong folder layout. A file several folders deep loses its intermediate folders, while top-level files end up under the source folder's own name, so unpacking does not reproduce the original tree. A failed packing run also leaves a broken archive on disk. Separately, calling UnZip with no stream wipes the destination folder before it reports failure. Archives should hold paths relative to the packed folder, failures should leave no half-written file, and a missing stream should leave the destination untouched.

CreateZipFiles recurses through the folder and names each entry with file.Substring(sourceFilePath.LastIndexOf("\\") + 1). The sourceFilePath there is the folder of the current recursion level, not the folder the caller asked to pack. So the name is always relative to the parent of the current folder. For root\lesson\resources\a\b\b1.png, the innermost call yields "b\b1.png" and drops "resources\a". Files directly under lesson get "lesson\..." instead. I will pass the original root down the recursion unchanged and cut file.Substring(rootPath.Length). The name is then the path below the packed folder, at every depth. That leaves a leading separator on each entry, and I still need to check that UnZip handles it when it writes files under destPath. The CheckUpdate copy of this helper has the same bug, so it gets the same root argument.

If CreateZipFiles throws partway, for example on a file read, the current code leaves a truncated archive at saveZipFilePath. I will wrap the build and Finish in a try. On failure it closes the stream, deletes saveZipFilePath and rethrows, so callers still see the original exception.

In UnZip(Stream, string), the null check comes after Directory.Delete(destPath, true). A null stream therefore destroys whatever was at destPath and then returns false. Moving the check to the top makes a missing stream a no-op.

A test should pack a folder with a file several levels deep, unpack it, and read the file back at its full relative path under the output folder. The existing package test that searches all directories for SyvaNo.exe.config can then expect the file at the top of the destination.